The migration tests do not do what a user does. They build the migration window in code, set its internal fields by hand and call the migration method directly. So the real path is never tested: Tools > Migration, choosing the input in the Open dialog, typing an output file name or picking the care phone, then pressing Migrate. One test also reads the tool's output object to build its expected EEPROM, so it partly checks the code against itself. Opening a malformed configuration file is not covered either. The tests should drive migration through the UI, and a broken file should be refused with a message while the form stays unchanged.

Today the `Migration` helper creates a `FormMigtool` and sets its fields directly: `configInput` from the input file, `isInputFile`, `isOutputFile`, `filename`, a call to `LoadConfigFromTarget`, then `isValidated`. The test hands the result to `Form.Migrate`. The care phone test does the same with `Form.pelladex` and a null output. It then builds its expected EEPROM by merging `migtool.configOutput` and asserting a byte of it. None of this presses a button. The menu item, the input file button, the output radio button and text box, and the Migrate button could all be broken and these tests would still pass.

I want the helper to play the user's part. It clicks `migrationToolStripMenuItem`, which shows the migration dialog modally, so the clicking inside that dialog has to be queued beforehand. I plan a small `OnDialog` helper for this. It starts a WinForms timer that polls `Application.OpenForms` for the last form with `Modal` set. When it finds one, it disposes the timer and runs the answer on that form. Nesting follows the same rule. Inside the migration dialog I register the answer for the Open dialog first, then click `buttonInputSelectFile`, because that click blocks until the Open dialog closes. The Open dialog probably is a managed form in this project, since it has to show up in `OpenForms`. I type the input path into its drop-down combo box and click its "Open" button. After that I either click `radioButtonOutputPhone` or set `textBoxOutputFile`, and press `buttonMigrate`. I find the controls with `CarePhoneTests.Named`.

I am choosing this over keeping the field-poking helper and adding a few assertions. That helper duplicates the wiring the form should do, so any drift between it and the real handlers goes unnoticed. Driving the UI costs some timing fragility. The timer returns without action while no modal form exists and stops once it acts, so a slow dialog only delays it. A dialog that never closes would hang the test rather than fail it, and that risk is acceptable in a UI fact.

Then the care phone test cannot read `configOutput` any more. I compute the expected image on my own: the device EEPROM, merged with `Template(2)`, merged with the input file. That means `Template` becomes internal so the other test class can use it. It also makes the check independent of the tool's internals. The dropped assertion on byte 0x200 stays covered indirectly, because the input carries 1 there and the merge puts it into the expected image.

While I am in the file-opening tests, I extend the wrong-model test to a broken file as well. I write a cfw whose block content "ABC" should not parse, and open it through `Form.OpenFile`. It must be refused with the message that `Answering` reports as "Open", distinct from "Wrong care phone". I keep the final assertions: `Volume.Value` is still 2 and `Form.currentFile` is still null. That shows neither refusal touched the loaded state.

The tests should pin down three things. A file migration through the UI writes an output whose metadata matches model 2 and whose bytes equal the model 2 template merged with the input. A migration to the care phone leaves the device EEPROM equal to the independently built image. A file of the wrong model, or a malformed one, is rejected with its message and changes nothing.